When a team wins the league, the newspaper panel shows a champion description naming the division, the league and the matchday. The league name comes out as its raw internal value, such as "España", instead of the text for the player's chosen language. Players in other languages see an untranslated country or league name in the middle of an otherwise localized sentence. The champion description should show the league name in the current game language. This applies both when the title is clinched early and when it is settled after the final matchday.

In PanelPeriodico there are two champion branches. The first runs when the leader's points exceed the second-placed team's points plus the points still available, `(31 - Jornada) * 3`. The second runs when `Jornada > 30`. Both build `descripcion.text` by formatting the "Periodico.Descripcion.Campeon" template with `Division`, `LeagueName` and `Jornada - 1`, then upper-casing the result. The template itself goes through `Localization.GetString`, but `LeagueName` is inserted as is. That string looks like a localization key ("España" in the test data), so it is never translated.

The fix is to pass `LeagueName` through `Localization.GetString(GameManager.Instance.GameLanguage, ...)` before it goes into the format, in both branches. I could store a translated name on the team objects instead, but the name would go stale if the player changes language. Other code that reads `LeagueName` probably relies on the raw key; the FinLiga comments say the Spain button key is "ButtonEspana" while the league name uses the ñ. So I translate only at display time.

I have to check that every `LeagueName` value has an entry in the localization tables. If `GetString` misbehaves on a missing key, the headline could break. `ToUpper()` still applies after formatting, so the translated name is upper-cased the same way. The season test that checks the champion description should expect `Loc("España")` in the formatted string, not the literal. That pins down that the league name is translated and not passed through raw. Ideally a test also covers the end-of-season branch, not only the early clinch.